Every search result tile downloads its thumbnail on the thread that creates it. A page of results therefore freezes the window until each image has finished downloading or failed, and one slow image server stalls everything. Tiles should appear immediately and fill in their thumbnails as the downloads finish, with the window staying responsive the whole time. Tooltips, sizing and right-click saving must keep working as they do now. While this code is being touched, the web client and the folder picker it creates should also be released when they are no longer needed, not left for the garbage collector.

The `UserControl2` constructor sets `myImage.ImageSource` straight from `LoadImage(thumbnail)`. That method calls `WebClient.DownloadData`, so the tile, and with it the UI thread building the result panel, waits on the network for each tile in turn. `LoadImage` returns null for an empty url and probably also when the download fails, though I still need to confirm how its error path behaves. A failed image should leave the tile empty rather than throw.

I plan to run `LoadImage` inside `Task.Run` and assign the result in a `ContinueWith` scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`. That captures the constructor's thread, which should be the UI thread, since the control is built there. A `BitmapImage` created on a worker thread belongs to that thread, so I freeze it before handing it back. If it comes back null, I skip the freeze and still assign null, which matches today's result. An async constructor isn't possible. Using `Dispatcher.Invoke` from the worker would also work, but the continuation keeps the thread handoff in one place. Freezing only works if the bitmap is fully built inside `LoadImage`, and I need to check its cache option for that. If `LoadImage` can throw instead of returning null, `t.Result` will rethrow inside the continuation, and the handling there needs a look. The constructor's doc comment currently describes blocking behaviour, so I'll rewrite it.

In `LoadImage` I'll wrap the `WebClient` in a `using` block so it is disposed even when `DownloadData` throws. Today the explicit `Dispose` call is skipped on failure. The `FolderBrowserDialog` in `MenuItem_Click` gets the same treatment, and the early return on cancel stays. A test should check three things: the constructor returns before a slow thumbnail arrives, the image shows on the tile once the download completes, and an empty thumbnail url leaves `ImageSource` null without errors.